The main window view model no longer has one shared way to make a solution the window's current solution. Startup opening, the window host and the open-solution path each need the same steps: drop the old solution's dirty-change subscriptions, make the first project both the active and the application project, rebuild the navigator and window title, and optionally restore the saved workspace or add the solution to the recent list. Opening into a window should also finish setting the on-disk baseline, so external edits are detected from the start. The search code needs one place to hold its per-search values.

This part of MainWindowViewModel currently holds only the disposal plumbing. Callers elsewhere now call LoadSolutionCore with just the solution, because the diagnostics and test-result preservation flags went away along with the debug-test context. So the helper has to exist with that short form. Its two options, startup open and recent tracking, should both default to off. I'll write it so the previous CurrentSolution, if there is one, is unsubscribed from source dirty notifications before it is replaced. Otherwise the old sources would keep raising changes into this window. ActiveProject comes from FirstOrDefault, so a solution with no projects leaves both ActiveProject and ApplicationProject null rather than throwing. The recent list is updated only when tracking is asked for and FilePath is non-empty, since an unsaved solution has nothing to reopen. The saved workspace is restored last, after RebuildNavigator(preserveExpansion: false), so that the stored expansion and tabs apply to the fresh tree.

For opening into a window I want an async entry point. It loads as a startup open with no recent tracking, takes whatever loaded snapshot SolutionDiskSnapshot has, starts the baseline, and awaits it before returning. Cancellation is checked once, after the baseline wait. The wait itself takes no token, so a cancel shows up only once the baseline is done. That is acceptable here, but callers should know it. SolutionDiskSnapshot and PreferencesService need the IO and Services namespaces, probably, and the models namespace is needed for TelsarenSolution.

The search helpers all pass around one SourceMemberParser, the StringComparison chosen from match case, and the set of matched source ids. A small private struct bundling them keeps their signatures short.

Tests should pin several things: a second load unsubscribes the first solution; an empty project list gives null projects; the recent list changes only with tracking on and a non-empty path; workspace restore happens only for startup opens; and the async open throws on a cancelled token only after the baseline has been set.